The UI test harness can only drive the main window after it has started. Windows that open during start-up, such as the camera choice when several cameras exist, cannot be answered ahead of time. Errors raised inside UI event handlers never reach the test. A run breaks if the main window is already gone at the end. Saving fails because pictemp and zenratro.mdb are missing where the program looks for them. The harness also cannot read template phrases, double-click grid rows or open the picture menu. Start-up, camera and template behaviour need tests, so the harness must support all of this.

Today `Run` takes a test and a list of camera names. It sets up the camera folder and starts an STA thread. On that thread a 100 ms WinForms timer calls `AnswerModal`, which records a modal window's message and then, inside the tick, either runs the next queued answer or closes the window. `Answer` can only queue answers from inside the test, and the test runs after the main form is up. So any dialog that appears while `F_Main` is being built gets closed with no answer. That makes it impossible to test choosing one of several cameras, or cancelling that choice. I want a second `Run` overload that takes the cameras as an array and a params list of answers. It queues them on the new `Ui` before the thread starts. The old signature becomes a thin call into it, so existing tests stay the same.

Running the answer inside the timer tick is fragile. An answer that sets `DialogResult` or closes the form ends the modal loop that the tick handler is nested under. I would rather the tick return first. So I pick the answer, falling back to closing the window, and post it to the window with `BeginInvoke`. The ordering stays the same: answers still come off the queue in the order the windows appear.

Exceptions thrown in UI event handlers go to `Application.ThreadException`, not to the test's try/catch. Today they vanish or get handled by the framework, and the test fails later for a reason that makes no sense. I'll subscribe before creating `F_Main` and keep only the first one. After the join, that exception takes priority over the test's own error. I still join first and assert that the thread ended, so a hang is reported as a hang. At the end of the test the code calls `ui.Main.Close()`. If the main form has already been disposed, for example because start-up closed it, that call would throw. In that case I end the message loop with `Application.ExitThread()` instead.

Saving through `b_save` looks for pictemp and zenratro.mdb under `Application.StartupPath`. When the tests run, that is the test host's folder, not the tests' folder, which is where the real ones are. Copying the database would split state between two places. A symbolic link per name keeps a single copy. The static constructor makes sure pictemp exists in the tests' folder and then runs `ln -sfn` for both names. `-f` and `-n` let it run again over existing links without trouble. It waits for each link to finish. This assumes a system with `ln`, which probably matches how these tests are run under Mono. Building those paths needs a separator, so `Dir` gets a trailing slash. Tests then compare `Ui.Dir + "camera/one.png"` directly with the device moniker. The assembly-wide attribute that turns off test parallelization should not live in this helper. I'm taking it out here, and I still need to check that serial running is set up somewhere else, because the tests share the working directory and the camera folder.

The new tests also need a few small helpers. `Phrases` reads the first cell of every row in a grid. `DoubleClick` calls the protected `OnCellDoubleClick` through reflection, the way Mono raises it, because a synthetic mouse event would not reach it reliably. `Menu(box)` shows `contextMenuStrip1` on a picture box and reports whether it actually became visible. The `Menu(box, item)` overload asserts that the menu is visible, clicks the item, and closes the menu again.

The tests should pin down several things. Start-up messages appear in order. With no camera, the video button is disabled. With one camera, it is used without a prompt. With several, the chooser lists them and the chosen one is used, and cancelling leaves video disabled. Template combos and grids fill by type. Phrases only reach the list boxes after `b_new` has been clicked.